The driver's scheduler service cannot run anything yet. Callers can subscribe to JobBatchStarted, JobUpdated, JobBatchCompleted and JobBatchTimingUpdated, but nothing ever raises them, because there is no way to submit jobs through the driver. The robot's status text also never reaches the driver's status message. The service should run one job of a named robot method per sample, grouped as one batch. Each job should report its state, result, execution log and remaining time, and the batch should complete when its last job finishes. The driver's status message should follow the robot's status text, so integrations can drive the robot and watch its progress.

Right now PalPlusDriverScheduledService only holds on to the robot's scheduler services: admin, creation, execution and the machine services. It exposes the four batch and job events and clears them in Dispose, but it never subscribes to the execution service, so those events never fire. MethodDefinition.CreateBuilder throws NotImplementedException. JobProcessor.GetJobRemainingTime always returns zero. Nothing on the driver side turns a method name plus sample parameters into robot samples, so the interface promises events that cannot happen.

I'm adding RunJobs(methodName, samples) to IPalPlusSchedulerService and implementing it here. For each ParameterCollection I build a sample. MethodDefinition gets an internal constructor that takes the name and the ISampleCreationService, and CreateBuilder returns creationService.CreateSampleBuilder(name). MethodConfiguration wraps that definition, and its Builder builds from the parameters converted to PalPlus dictionary values. Each sample becomes a JobInfo with a fresh GUID, the sample location from the parameters, and a shared JobInfoBatch that owns a JobProcessor. After that I raise JobBatchStarted, hand all the samples to executionService.StartSamples, and return the jobs in sample order. Starting the samples as a single call matches the idea of a batch running as one sequence, and it's simpler than tracking per-sample submissions.

Timing needs the robot's clock. The expected end in SampleStateChangedEventArgs is in robot time, so JobProcessor takes a PalOffset, computed as local now minus IMachineMaintenanceService.GetDateTime(). If that service is absent the offset falls back to zero. SetJobEnd records each job's end, and GetJobRemainingTime runs it through JobEndTimeCaclulator, so JobInfo.RemainingTime starts to mean something.

To follow the robot, the constructor subscribes to SampleStateChanged, ScheduleExecutionEvent and StatusTextChanged, and Dispose unsubscribes before clearing our own events. That matters, because otherwise a disposed service would keep reacting to a live execution service. Events arrive keyed by ISample, so I keep a dictionary from sample to JobInfo. It is locked because robot callbacks probably come on another thread than RunJobs. I register all jobs before calling StartSamples, so an early state change isn't dropped. Samples that aren't ours, perhaps started by other clients, are ignored. On a state change I copy the validation error and execution log, set the job end, and map the robot's state by name onto PalPlusSampleState. Enum.Parse on the name assumes both enums share member names, which I should double-check. Then I raise JobUpdated. Once a job has completed I remove it from the dictionary, and when every job in its batch has completed I raise JobBatchCompleted. I evaluate that against batch.Jobs rather than the dictionary, so other batches don't interfere.

The schedule execution event becomes a JobBatchTimingUpdated built from the batch's offset and the sequence end, with empty per-job timing for now. The status text change forwards executionService.StatusText to Driver.SetStatusMessage. One edge case: if two jobs complete concurrently, both might see all jobs completed and raise JobBatchCompleted twice. Events are probably serialized by the execution service, but that's worth a look.

Tests should run a two-sample batch of a method on the simulation driver and pin the exact event order: started, both queued, then timing, running and done for each job in turn. They should check that both jobs share a batch, that the result, log, location and parameters come back correctly, that remaining time ends at zero, and that the status texts come through in sequence and end at "Ready". A second test should show that a simulated delay yields a nonzero remaining time while a job runs.